When the build/wait dialog finishes a build under Mono, it does not close properly. Setting the dialog result triggers a close attempt before closing is permitted, so the close is refused. The dialog should close reliably once the build ends, on both Windows and Mono.

The load timer handler runs the build and then assigns DialogResult inside each branch. OK is set on success. Cancel is set in both catch blocks, after the message box is shown. Only afterwards does it set m_CancelAllowed to true. The form's closing logic refuses to close while m_CancelAllowed is false, because the user must not close the dialog mid-build. On Windows, assigning DialogResult on a modal form seems to take effect later. Mono instead raises FormClosing as soon as DialogResult is set. At that moment the flag is still false, so the close is cancelled and the dialog probably stays open.

I'll keep the result in a local variable that defaults to Cancel. Success sets it to OK, and the catch blocks just show their messages. After the try/catch, I set m_CancelAllowed first and assign DialogResult last. This gives one assignment point and keeps the flag ordering correct on every path. I'll also update the comment to explain this ordering. A test should check that success returns OK and that both exception types return Cancel. It should also check that the dialog actually closes on each path, with closing still refused while the build runs.